The weighing service reads weights from the PLC header wrongly on machines whose culture uses a point as the decimal mark: the stored weights depend on the host's regional settings. Also, when the header response contains non-digit characters, each failed cycle seems to leave a socket open, so descriptors pile up over time. Weights should be stored identically on any machine, and failed header reads should not leak sockets.

Right now the worker builds each weight by joining two 4-digit fields with a comma, for example "12,0500", and calls decimal.Parse with the current culture. On a comma-decimal machine that works. Under en-US the comma is a group separator, so the weight comes out as a different number. The header fields go through int.Parse, so a response like "00AB" throws and the whole cycle is skipped. The try block only covers the 20-iteration data loop, so the header read sits outside it, and the cleanup of the open os connection is probably skipped on that path. The fix is to join with a point and parse with CultureInfo.InvariantCulture. That is better than choosing a fixed comma culture, because the PLC format has nothing to do with locale. I also move the header read inside the try so the existing cleanup covers it. I still need to check that this cleanup really closes the socket.

For the tests, one pass runs with DefaultThreadCurrentCulture set to en-US. I use that rather than CurrentCulture because the worker runs on its own thread. The setting is reset in a finally block so it cannot affect other tests. The test then checks that Weight is 123.45 and WeightTare is 12.05. A second test writes "00AB" at D0 and lets the worker loop for a while. It compares the /proc/self/fd entry counts before and after, which ties that test to Linux.